When the I/O polling routine hits a SendRRData error, a bad response encapsulation header, or a response length mismatch, it shows a message and then leaves the whole method at once. Whatever normally runs after the polling loop is skipped, so the connection can be left half torn down. These errors should end the loop and still let the method finish its normal shutdown path.

Today each of these three error branches sets DisConnectBPR to false, shows a MessageBox, and then returns. For the SendRRData failure it also resets eipEx to 0, after the MessageBox and just before returning. Because they return instead of falling out of the loop, any code placed after the loop never runs on these failures. That is probably socket closing, state resets or UI updates. The normal exit, where DisConnectBPR goes false and the loop ends, probably does reach that code. So an error exit behaves differently from a user-initiated disconnect, which is the inconsistency I want to remove.

I'll replace each return with break so control leaves the loop and continues into the shared post-loop handling. I prefer this to copying the cleanup into each error branch. The one edge case is the response-length check, which sits one block deeper. If that block is itself a loop, for instance over the items, break would only leave the inner loop, and parsing would continue on a bad buffer. I need to check what encloses it, and check that the code after the outer loop copes with a partly parsed reply. A test should force each error and confirm the post-loop code runs, leaving the connection closed and the state reset.